The flight list view needs to force the visibility of three grid columns (URF id, military id and commercial flight number), but the model gives it no stable identifier for those columns, so the view has nothing reliable to match them by. Separately, copying a pax list's custom weight into a flight has to keep the original number and mass unit.

The flight list model already exposes URF id visibility and field-name properties. It has nothing that names the grid columns themselves, and OverwriteColumnVisibility in FlightListView needs that to find the three columns it controls. I'll add one read-only string per column, each returning its own name via nameof. That keeps each identifier fixed and rename-safe, and avoids string literals spread across the view. A header text or field name would be a weaker key, because those can change independently of the column. The view code and the column definitions probably need to use the same names, so that part still needs a look.

In the pax list copy, CustomWeight is rebuilt from its value in its own unit plus that unit. The Unit property is probably typed more broadly than the unit type ASMass.Create expects, so the call doesn't bind as intended. Casting the unit to IMassUnit picks the mass-unit overload and keeps both number and unit unchanged. A test should copy a pax list whose custom weight uses a non-default unit and check that the copy has the same value and the same unit.